In the MIS reports filter category dropdown, picking "Off Market ID Exceptional Report" does not give that report. The entry carries the same value as "Clients missing Client Category", so users get the wrong report. Each choice should give its own report, so the off-market ID exceptions can actually be reviewed.

The listFilterCategory list is built from ComboBoxData entries. Every entry I can see has a CValueMember equal to its DisplayMember, except "Off Market ID Exceptional Report". Its CValueMember is "Clients missing Client Category", which looks like a copy-paste slip from the line two rows above. Whatever code reads the selected value probably branches on CValueMember, so choosing the off-market entry likely runs the client-category report instead. It also makes the two options impossible to tell apart.

The fix is to set that entry's CValueMember to "Off Market ID Exceptional Report", matching the pattern the other entries follow. I still need to check that the consumer of the selected value has a branch or query keyed on exactly that string. If not, the selection may now fall through to nothing, and that handling must be added or corrected with the same spelling. A test should confirm that selecting each display item yields its own distinct value, and that this entry's value matches the string the report dispatch expects.